The test helper that produces payloads encrypted the way the game server does sits inside the scene test class, so the library tests reach into that unrelated fixture to use it. It should live with the other shared test helpers so any test can use it without depending on another test class.

Today the encrypting helper is an internal static member of SceneTests. The crash-dispatch scene test uses it, and LibraryTests calls SceneTests.Encrypt to round-trip through Crypto.Decrypt. That couples one test class to another for what is really a utility. The static Play class already holds shared driving helpers such as login and frame waiting, so the helper belongs there as a public static method. I move the body unchanged, including the reflection lookup of Crypto's non-public static Key field, and add the System.Linq, System.Security.Cryptography and System.Text usings to Play. The System.Security.Cryptography and System.Text usings then come out of SceneTests.

Callers in SceneTests and LibraryTests switch to Play.Encrypt. The test helpers are being tidied anyway, so I also rename the lowercase children extension on Transform to Children and update its uses. Behaviour stays the same. The existing decrypt round-trip test and the crash-dispatch test should still pass, and they pin down that the moved helper produces payloads Crypto.Decrypt accepts.